The HTML merger is hard to read and maintain. Its private helper for deleting conditional-comment and OBJECT blocks is called SaveMarkup even though it removes markup, which contradicts its own summary. Most locals are placeholder names like num, num2, array, text, text2 or ihtmldomnode2, which hide what they hold: byte counts, BOM lengths, match positions, CSS selector parts, image sources. Please give the helper and these variables names that say what they are, so the merger can be reviewed and changed safely. Behaviour, output and the public surface must stay exactly the same.

The merger loads both inputs as IHTMLDocument2, builds a shell page with the title property, appends each page's body into a wrapper div, and rewrites CSS so the two pages' rules do not collide. Along the way it reads files through a WebRequest loop that detects a UTF-16 or UTF-8 BOM, and it strips conditional comments and OBJECT blocks from the markup before handing it to MSHTML. The logic is all there, but the names work against it. The helper that cuts every span from begin to end is called SaveMarkup, while its summary says "Deletes every span", and HtmlStripVml and HtmlFromString both call it to remove things.

The locals are worse. In the file reader, num is the byte count from Read and num2 is how many BOM bytes to skip. In the markup helper, num and num2 are the positions of the begin and end markers, and value is the end marker minus its last character. In ProcessCSS, text and text2 are the tag and class halves of a split selector, text3 is a freshly generated class, and text4 and text5 are a renamed class and selector. Anyone reading this has to rebuild those meanings every time, and with num2 being reassigned twice before use in RemoveMarkup, it is easy to misread which index is which.

So I'm renaming only. SaveMarkup becomes RemoveMarkup. It is private, so nothing outside the class can call it, but the summary of HangGuardException in its own file names it as the method that catches the exception, so that comment changes too. I'll search the project for any remaining mention of the old name, in comments or strings. For the locals I pick names from their roles: buffer, count and bomLength in the reader; beginIndex, endIndex and shortEnd in RemoveMarkup; tag, selectorClass, newClass, newClassName, newSelector, parts and newSheet in ProcessCSS; div, value, element and src in ProcessPage; node, child and childElement in the two tree walkers; shell and merged in DoWork; htmlDoc1 to pair with htmlDoc2 in Merge. The loop index in IsSelectorExists becomes i.

The alternative the code invites is to clean up the structure as well, for instance the reassign-then-search pattern of endIndex in RemoveMarkup, or the loop variables declared before their for statements. I'm deliberately not doing that here. A pure rename keeps the change easy to verify: every comparison, offset and call stays the same, and reviewers can confirm that by reading each line pair. Any behavioural questions about the merger deserve their own change and their own tests.

The edge cases worth keeping straight are all ones whose behaviour must not move. RemoveMarkup searches for end starting at beginIndex, falls back to shortEnd when the full end is missing, and advances beginIndex by one when neither is found so the loop terminates; the HangGuardTime budget still stops it. The reader only checks for a BOM on the first chunk and skips bomLength bytes there. In ProcessCSS, a selector split on '.', '#' and ':' gives tag and selectorClass, and a plain tag rule is still scoped to a generated class before the exists check.

Tests should pin existing output rather than new behaviour. HtmlStripVml is public, so feed it strings with "<!--[...]-->" and "<![...]>" blocks, a block missing its final '>', and a begin marker with no end at all, and assert the exact results. Reading a file with each BOM and with none should yield the same text as before. A merge of two pages sharing a plain tag rule and a duplicated class selector should produce byte-identical merged HTML, apart from whatever generated class names the merger inserts.